The SettingsComeFromMasterJson test checks each master server setting with its own assertion, so every reload scenario carries six near-identical lines. When a value is wrong, the run stops at the first failing field and hides the state of the others. I want each scenario checked against its full expected set of settings in one step, so a failure shows everything at once and new scenarios are cheap to add.

Today the test writes a config, calls MasterServerConfig.Reload, and then asserts Url, Enabled, ServerName, MaxPlayers, Password and WarpMode one at a time. The same six properties are checked after the full config (trailing slash trimmed from the URL, escaped quotes in ServerName, "hostonly" normalised to "HostOnly") and after the partial config (defaults back: "http://127.0.0.1:8700", true, "", 8, false, "Vote", with out-of-range MaxPlayers 65 and unknown WarpMode "fast" falling back). xUnit stops at the first failed Assert, so if the URL is wrong I never learn whether WarpMode was right too. The repetition also makes it easy to forget one field in a new case.

I'll add a small static helper in the test class that reads all six properties into a tuple of string, bool, string, int, bool, string, and compare it against a tuple literal with a single Assert.Equal. ValueTuple equality is element-wise, and xUnit prints both tuples on mismatch, so the whole snapshot is visible. A custom record or assertion helper would add more code for no gain here. Element order in the literal must match the helper exactly; since the types repeat, swapping the bools or strings would still compile, so I'll keep the order identical to the property list. The deletion-and-reload step that follows stays as it is; only these two scenarios change, and no production code changes.